Two online lookups go wrong when the user acts before the answer arrives. If a second search page is requested while a previous search is still running, the list can end up holding results from both. If the selected book is deselected while its cover download is still pending, the cover is not saved to the book that asked for it. Each lookup should affect only the request that started it.

In the main form, bookCoverCallback currently finds its book by reading viewEbooks.SelectedItems[0]. Clearing the selection during the download therefore breaks the callback, and choosing another book would point it at the wrong one. The fix is to pass the book's path as the user state of OpenReadAsync and read it back from e.UserState. That ties the answer to the request, which relying on whatever is selected at callback time cannot do. In the end-to-end test I clear viewEbooks' selection right after calling retrieveBookCoverFromInternetToolStripMenuItem_Click, then wait for stored.imageURL to be filled and check that it can be downloaded.

For DBForm, the private search method takes a page number. When two calls overlap, the earlier call probably still adds its rows after the later one has started. The search code needs a look so that starting a new search makes any older one stop counting. My test calls search for page 1 and then at once for page 2 through reflection, and waits until the page label reads "Page 2 of 2". It then lets half a second pass so a late first answer would have time to land. After that it checks that the label still starts with "Page 2 of 2" and that the list holds between 1 and 9 items, not a mixed or doubled set.